The peer-ownership bookkeeping on scene entities is being reworked so that every screen checks "does this area or worker have an owning peer" in one consistent way. Screens still query ownership the old way and need to follow, without changing when the first-stand hint and countdown appear.

Today the worker-count check in this screen treats a single worker as enough only when chat is shown and `Owner.Contains(this)` is false, or when the leaderboard is shown. Two or more workers always count. Elsewhere, the lobby code is moving from `worker.Owner.IsAssigned` and `Owner.SetPeerId` to `Slots.IsSet` and `Slots.Set`. So this screen's check on `Owner` has to switch to `Slots.IsSet(this)` to stay consistent with how the lobby now assigns peers. I'm doing a direct swap rather than restructuring the condition, so the chat/leaderboard/count logic reads exactly as before, and only the ownership query changes. I'm also updating the comment to say "has no owning peer."

One thing I need to verify is that `Slots.IsSet(this)` means the same thing `Owner.Contains(this)` did for a screen area, not only for workers. Otherwise the single-worker case with chat shown would flip. Any other remaining `Owner` callers probably need the same update. A test should pin down three cases. With one worker, chat on, leaderboard off and no owning peer, the hint follows `FindWorkerInside`. With an owning peer set, it does not. With two workers, the peer state doesn't matter.